The journal tests build the archive file name for the code-updates journal ("CodeUpdatesJournal_" plus a yyyyMMdd_HHmm stamp plus ".rtf") by hand in more than one test, in slightly different ways. One test compares only the bare file name and the other compares full paths. Teardown also assumes the journal form instance always exists and closes it without checking. That can throw in a test that never opened the form or already cleared it, and the temp directory is then left behind. I want one consistent way to build the expected archive path, and teardown that copes with a missing instance.

Right now the archive naming format is spelled out inline twice. In the "store current file" test it builds only the bare name and compares it against Path.GetFileName of the single file found. In J5_StoreCurrentFile_ArchiveNameTaken_SaysSoAndKeepsBoth it wraps the same format in Path.Combine with strDirectory. If the format ever changes, both copies must be found and changed, and they already differ in shape. I'll add a small member next to FileCurrent that maps a DateTime to the full archive path, so its signature fits straight into Select. The first test can then assert that the full path returned by Directory.GetFiles is one of the candidates for dtBefore or DateTime.Now. Keeping both timestamps still covers the case where the minute rolls over between the click and the check. I should probably make sure GetFiles returns paths in the same form Path.Combine builds from strDirectory. Both start from the same directory string, so an exact match is expected.

Dispose currently calls formCodeUpdateJournal.instance.Close() and then clears _instance through reflection. I haven't checked whether the instance property lazily creates a form. If it does, teardown builds a window only to close it. If it can be null, teardown throws before Directory.Delete runs. Reading the private static field once, closing it only if it is non-null, and then setting it to null avoids both problems. It also reuses the single BindingFlags lookup for both the read and the clear. Casting to Form is enough for Close.

No production code changes, so the tests should pin down the same behaviour they did before. The archive file is named by the current minute, its content is the old journal text, and in J5 a taken name leaves both files intact. Teardown must delete the temp directory even when no form was created.